When a user picks a platform or device on the add-platform wizard page and finishes the wizard, nothing gets added to the experiment. The page has its own initialize, apply, cancel and clean-up events, but the provider that creates the page never hears them, so the user's choice is lost. Finishing the wizard should add the chosen platform, and cancelling should leave the experiment untouched.

In both branches where the provider builds the add-platform page, it sets ShowPropertyPage to true, assigns the controller and wraps the page in a PageInfo with 600 before handing it to the wizard. Nothing more happens. The page, probably an AddPlatformObject, implements IPlatformManagementControlEvents. It raises ControlInitialize on load and watches the wizard form for closing, so it is the page that knows when the user applies or cancels. Since the provider never subscribes to those events, its AddPlatformProvider_ControlApply, ControlCancel, ControlInitialize and ControlCleanUp handlers are never called. Those handlers probably lead to FinalizeAddPlatformToExperiment, which would explain why nothing gets added.

I'll add one private helper that takes the page as object, checks with a pattern match whether it implements IPlatformManagementControlEvents, and wires all four handlers. I'll call it in both branches right after the controller is set, so the handlers are attached before the page loads and raises ControlInitialize. I'm using a type check and not a cast because the page is only known through IAddPlatformPropertyObjectInternal, and a page without the events should still work.

The helper never unsubscribes. I still need to check whether ControlCleanUp detaches the handlers, or whether a page can be handed out twice and fire every event twice. A test should pin down three things: Apply adds exactly one platform, Cancel adds none, and Initialize fires once per page.